The Harness1BB event card crashes whenever only one crew member besides the author is available. It pulls a second crew member it never uses. The card should work with a single other crew member, because small missions otherwise throw instead of producing the event.

Harness1BB builds `crew` from `CrewAvailable`, leaving out the author, then shuffles it. It takes `crew.First()` and then `crew[1]`. Only `crewMember` appears in the body text. `crewMember2` is assigned and never read again, yet the indexer throws when the list holds a single entry. So the card needs two non-author crew members for no reason. I could delete `crewMember2`, but Harness2B and KillCat1AA follow the same pattern. KillCat1AA actually uses the second member in one branch and gets a null check that forces the other branch. To keep the cards parallel, I'll switch to `crew.ElementAtOrDefault(1)`, which gives null when there is no second entry.

An empty list still makes `First()` throw. That limit is unchanged, and the comment should now say one other crew member is needed and `crewMember2` may be null. A test should run the card with exactly one non-author crew member on both coin outcomes and check that no exception is thrown and the text names that member.